When the user backs out of the Safflock mobile key request, key settings or key count screens, the dashboard pops fragments until the reservations screen is on top. If no reservations fragment is underneath, the container ends up empty and the loop never ends, so the app hangs. The unwinding should stop once the container is empty.

The loop reads whatever fragment is in DASHBOARD_FrameLayout, starts a transaction, and breaks only if that fragment is a ReservationsFragment. Otherwise it removes the fragment with CommitNow so the next lookup sees the change. Once everything is removed, FindFragmentById returns null. Null is not a ReservationsFragment, so the loop keeps going, and with nothing left to remove it spins forever on the UI thread. The existing comment already says the loop does not end when the container is empty.

The smallest fix is to treat a null lookup as a stop condition, in the same check that breaks on ReservationsFragment. An iteration cap would also stop the spin, but it would guess at a depth the code has no basis for, and it would hide the real state. The case where some other fragment cannot be removed still does not end, and I'll keep that in the comment rather than fix it here. What happens on screen with an empty container after the break still needs a look. A test should start with only a Safflock fragment and no ReservationsFragment, and check that the loop returns with an empty container.